The Ribeirão das Neves NFS-e plugin has some dead weight that makes it harder to read. When it parses error responses, it looks up "correcao" nodes that are never used. In three places that convert a provider NFS-e into the common type, the code sets up throwaway locals (infOrig, infDest) just to pass them to ConverteNfse. I'd like these spots tidied up without changing behavior. Error codes and messages should be read as they are now, and converted NFS-e data should stay exactly the same, so the file is easier to maintain and review.

Right now, two error-handling blocks call GetElementsByTagName three times, for "Codigo", "Mensagem" and "correcao". The loops below iterate over nodesCodigo, and from the visible lines only codes and messages seem to matter. I still need to check the rest of each loop body to confirm nodesCorrecao is never read. If it isn't, the lookup is just an extra document scan and a misleading hint that correction text gets reported. Dropping it changes nothing about what gets collected.

The conversion sites all follow the same pattern. There is one for the lote-RPS response list, one for the single CompNfse taken from orig.Item, and one for the faixa query list. Each builds a destination tcCompNfse, sets Nfse and InfNfse (with versao "2.00" where it applies), then copies the source InfNfse and the destination InfNfse into locals before calling ConverteNfse over several wrapped lines. I'll pass the expressions straight into ConverteNfse in a single call. I considered a bigger rewrite, such as one helper that builds the whole tcCompNfse and is shared by the three sites. But the versao assignment differs between them, and the goal here is a tidy-up, not a restructure. So I'm keeping the existing allocation lines exactly as they are.

The edge cases are about evaluation order and typing. The argument expressions are evaluated left to right, just like the locals were. Dereferencing acpnfse.CompNfse[0] or the cast of orig.Item happens at the same point, so a null or a bad cast would fail just as it does today. ConverteNfse gets the same static types, nfse_supernova_ribeiraodasneves.tcInfNfse and nfsetipos.tcInfNfse. That means overload resolution is unchanged, as long as no other overload accepts a base type. That's worth a quick look. None of the removed locals are used after the call in these blocks, so nothing else has to change.

For tests, I'd pin down that an error response with Codigo and Mensagem (with or without correcao nodes) still produces the same list of errors. I'd also check that each of the three response shapes still yields a CompNfse with the converted InfNfse fields, and versao "2.00" where it is set. Comparing serialized output before and after on sample responses would catch any accidental drift.